The startup test that checks the tray icon shows the entertainment profile logo reads the icon's size when the assertion runs, not when the tray loaded. Other tests sharing the same tray can change the profile first, so this check depends on test order. It should check the icon as it was at load.

The fixture's constructor starts the UI thread and waits up to 120000 ms for the tray to load. It asserts that no UI error occurred and then runs an empty OnUi call, probably to let the UI queue settle. The startup test later compares Tray.ResourceIconSize("logo_entertainment") against tray.IconSize, which reflects the icon at the moment the assertion runs. The tray is probably shared across tests, so any test that switches profile before this one changes the icon. The startup assertion then fails, or passes by luck, depending on execution order.

I plan to record the size once in the constructor, right after the load and UiError checks, in a read-only IconSizeAtStart property. That assignment takes the place of the empty OnUi call. IconSize probably already goes through the UI thread, which should give the same settling effect, but I still need to confirm that. The test then compares against the stored size, which pins down that the tray loads showing the entertainment logo no matter what other tests do later.